The oscillation-test view model's gain-lowering routine (LowGainSetting) and its maximum-torque adjustment (ChangeMaxTorque) use throwaway local names like temp1, temp2, temp3 and temp4. In LowGainSetting, temp1 is a gain multiplier and temp2 an integral multiplier. In ChangeMaxTorque, the same two names mean an integer torque limit and a returned check torque. Reviewers have to trace each use to learn what a value means. The locals should get names that say what they hold, with behaviour, device writes and log text left exactly as they are.

LowGainSetting sets two doubles at the top: 0.7 and 2.5. The Japanese comment above them says they are gain time-constant correction values. When i is below 5, Lowspeedgain and Lowposgain are each multiplied by the 0.7 value, and Lowspeedintegral by the 2.5 value. On the first attempt (i == 0) the routine also reads the deviation range from DeviationRange1Devicenum. If that is under 11, it writes ceil(range × 0.8) to LowGainChangeDevicenum and logs it. All of this lives in temp1 to temp4, so the names give no hint of what each value is.

ChangeMaxTorque reuses temp1 and temp2 for unrelated things. The int is peakTorque × 10 + 120. It is clamped to 0 when peakTorque is negative and it has dropped to 0 or below. When peakTorque is not negative and the value exceeds MotorMaxCurrent, it is clamped to MotorMaxCurrent. It is written to MaxTorqueDevicenum multiplied by 10. The double is peakTorque + 10. It is pulled down to one tenth below the clamped limit, but only when the limit was clamped and the double also exceeds MotorMaxCurrent. That double is what the method returns. The same generic names mean different things in neighbouring methods, and that is the real readability trap.

I'll rename rather than restructure. In LowGainSetting the names become gainFactor and integralFactor for the multipliers, deviationRange for the value read from the device, and lowGainChange for the narrowed value written back. In ChangeMaxTorque they become torqueLimit for the clamped int and checkTorque for the returned double. I could also pull the 0.7, 2.5, 11, 0.8, 120 and 10 into named constants, or give ChangeMaxTorque's clamp a helper. That would make the change bigger than the problem calls for, and it would invite accidental reordering of the device I/O. Keeping the scope to renaming means a reviewer can confirm each line does the same thing.

I have to be careful with edge cases. The casts stay exactly as they are: (int)(Lowspeedgain * gainFactor) still truncates, Math.Ceiling still rounds up, and (int)MotorMaxCurrent still truncates the clamp. The check for a limit of 0 or below stays nested under peakTorque < 0, and the check against MotorMaxCurrent stays in the else branch. The log strings use literal text such as "\tLowGainChange" and "\tChangeMaxTorqueTemp", and they must not change. Someone may grep logs for them, so I leave "Temp" in the message even though the variable loses that name. The rambackupMove write guarded by DirectionIndex is untouched.

Nothing outside the method bodies changes. The method signatures stay the same and all these names are locals, so no callers are affected. The Japanese comments and the English comment about ceil(80%) still describe the logic correctly. I should still search the project for anything that reflects over local names or parses these log lines, though it's probably nothing.

A test should fix the observable behaviour in place with a fake usb. For ChangeMaxTorque, a negative peak that drives the limit to 0 or below should write 0. A large positive peak should write (int)MotorMaxCurrent × 10 and return that limit minus 0.1. A mid-range peak should return peakTorque + 10 unchanged. For LowGainSetting with i == 0, a deviation range of 10 should write 8 and a range of 7 should write 6, matching the comment. Read gains should come back scaled by 0.7 and 2.5 with truncation.